Submitting the add-menu-comment page outside edit mode saves nothing. The click just reloads the same page, and no new comment row is created. Adding a comment should create a new row for the chosen product level and return to the comment list, the same way editing does.

Right now the submit handler in the add-menu-comment page builds the comment model from the form. Only when _page is "edit" does it call commentService.updateMenuComment and redirect to listMenuComment.aspx with the productLevelId. In any other mode it falls through, writes nothing, and the page re-renders. The existing test even pins that no-op: an OK status, the texts shown, the row unchanged and the count the same. So there is no add path at all. I'll give the service an insert method alongside the update. Both write the same columns, so I'll share the column list and one parameter-binding loop rather than copy the SQL. The update keeps its WHERE on MenuCommentID, and the insert lets the database assign the id.

After either branch, the redirect moves out so both end on the list. The old test gets replaced. Submitting with productLevelId=6 and no id should return Found, with a Location ending in listMenuComment.aspx?productLevelId=6. The newest row, read by MAX(MenuCommentID), should hold product level 6, the names, ordering 8 and the trailing 1. I still need to check what that trailing column reflects in the row helper.